Sending feedback freezes the app's UI while the request runs, because the request blocks the calling thread. When the server answers with something other than the expected JSON, such as an HTTP error page, the app crashes. Users should instead get the normal failure alert, and the UI should stay responsive during a slow reply.

The feedback method is declared async but calls client.Execute, which is synchronous. The whole request therefore runs on the calling thread, probably the UI thread, and the load screen cannot show or animate while it waits. The fix is to await client.ExecuteAsync instead. When a request fails at the transport level, ErrorMessage is set, and that case is already handled by returning Posted = false. But when the server sends an error page, the content is not JSON with a "result" field. Deserializing or reading result["result"] then throws, and the exception escapes.

I wrap the parse and the Value read in a try/catch and return null on any exception. I expect the caller treats a null result as "something went wrong" and shows the generic alert, but I still need to check that. Tests should cover a reply from a missing path showing the failure alert, and a listener that never answers leaving the load screen up until the listener is stopped and the error alert appears.